The item-type enum used for inventory transfers has two members for work orders: `WorkOrder` and a lowercase-o `Workorder` that is just an alias of the same value. Code is split between the two spellings, which is confusing when searching, comparing or adding new cases. The enum should have one member per item type, spelled `WorkOrder`. Work-order search, selection and unload behaviour in the item picker and the barcode unload screens must stay exactly as it is.

`ItemTypeInventoryTransfer` declares `Part`, `WorkOrder`, `Assembly` and `Container`, plus `Workorder = WorkOrder` as an alias. The item-picker control uses the alias in several places. The workorder constructor sets `myStatus` to it. `SearchAssemblyWO` is called with it as the type argument. It is assigned to `item.ItemType` when a selected `WorkOrder` becomes an item. It is compared against `myStatus` to decide whether `PopulateWorkorder` runs. The barcoding unload code also compares `ItemType` against `Workorder`, both when it gathers assemblies and work orders for unloading and when it builds the "Unload Workorder #" text.

Because the alias has the same underlying value, the only problem is the duplicate name. I'm dropping the alias rather than `WorkOrder` because `WorkOrder` matches the Pascal casing of the other members and the `WorkOrder` class already used in this file. `Container` keeps its value of 3. The alias has no value of its own, so nothing stored or serialized changes. Reflection-based names could differ, though: `ToString()` on an aliased value may already have returned either name. Any enum-name parsing or string lookups that use "Workorder" still need a look.

Once the member is gone, every remaining reference must move to `WorkOrder`, or the build breaks. That includes all the uses in this control and in the barcoding code, and any other caller I find when I search the solution. The compiler is the main check. A test should confirm that choosing a work order in the picker still gives an item whose type equals `ItemTypeInventoryTransfer.WorkOrder`, and that unload still groups it with assemblies.